When a booking's product changes, the lookup for existing charges to reverse only catches charges transferred away from the booking. It misses charges that sit directly on the booking. Those direct charges should be found and handled too, so old-product charges are not left unreversed.

The current query selects TransactionIDs from SdTransactions for pOldProductID where TransferedFrom_ReservationID equals pResID. It also requires the charge not to be cancelled (Cancel_TransactionID IS NULL) and DateEffective to fall in the range from @StartDate up to, but not including, @EndDate. A charge posted straight onto the booking has ReservationID equal to pResID, and its TransferedFrom_ReservationID is probably null or different, so the filter drops it. The comment above the query even states that only transferred charges are selected. That is the gap: the booking's own charges for the old product never reach the later handling, which probably involves the noReversalCharges list.

The smallest fix is to widen the parenthesised condition to ReservationID = pResID OR TransferedFrom_ReservationID = pResID and update the comment to match. The parentheses already enclose that condition, so the OR stays grouped and does not loosen the cancel and date filters. A transaction that matches both conditions is still returned only once. Whatever consumes these IDs still needs a look, to confirm it copes with direct charges. A test should check that a direct charge and a transferred charge in the date window are both returned. It should also check that cancelled charges, charges for other products, and charges dated on @EndDate are still excluded.